The dress organization code exposes public members that nothing outside it seems to need: a style-item lookup by category and id, a readiness flag for the item data, and the outfit category list. Trim the public surface, and document what category info describes.

Today the class offers FindStyleItem, which walks CategoryStyleItems(pCategory) and returns the item whose StyleItemInfo.id matches, or null. It also offers ItemDatasArePrepared, which is true once mCategoryItems is non-null. The controller makes OutfitCategories public. These members widen what callers can depend on without any clear reason. I want to remove the two members and make OutfitCategories private, instead of keeping them and marking them obsolete. Before deleting anything I still need to search the project for callers. If something does use them, it either inlines the loop over CategoryStyleItems or needs a different design.

GetDressCategoryInfo has no comment yet, so I'll add one. It will say that a category's info tells where the category is viewed from, and that every category shows the whole character where the dress scenes place it. CategoryStyleItems keeps returning an empty list for an unknown category. The main check is that everything still compiles after the removals. Any existing tests for category items and category info should pass unchanged.